The `*Specified` property setters in the `view` namespace carry `(string)null` casts that the compiler doesn't need. They add noise and likely trigger redundant-cast warnings. They should read as plain `null`, with serialization behaviour exactly as it is now.

Today the setters for `nameSpecified`, `serverSpecified` and `iconSpecified` assign the backing field only when the requested state differs from the current one. They do so through a conditional: `value ? this.name : (string)null`, and the same for server and icon. The other branch of each conditional is a string property. C# types the whole expression as string with a bare `null`, so the cast changes nothing and only clutters the code. I drop the cast in all three setters. I keep the conditional shape rather than splitting it into an if/else, because the surrounding comment describes the intended behaviour: turning the flag on for an unset name stores "". That probably relies on the property getter returning empty content when the field is null.

Other files probably contain the same pattern and need the same treatment. I should search for `(string)null` inside conditionals elsewhere. A test should check the round trip for each property. Setting the flag true on an unset value should make the getter report it as specified, and setting it false should clear it. `ShouldSerialize*` and `Reset*` should behave as before.